The test comments in the defense and village-visit tests still begin with job codes like J16/D1-D5 and J69/V1-V4. Other test files do the same with codes like J34, G2, T1, S1-S3 and B6. These codes refer to a numbering that a reader of the tests cannot look up, so they add noise and no meaning. The comments should describe what each test checks in plain words and carry no job numbers.

Today the class comment on DefenseTests says it covers "Jobs J16/D1-D5 (set defense) and J69/V1-V4 (visit another player's village)". Each test's comment also opens with a tag: "J69/V1:", "V2-V4:", "J16/D1:", "D2-D5:", and "D5 cancel:". The prose after each tag already says what the test does, for example that the village button builds the other village from MEMBER_PROFILE (visit=1), or that cancel sends nothing and changes nothing. So the tags are the only part that depends on an outside numbering. A reader of the test file can't resolve that numbering, and it will drift as the tests change.

My fix is to drop each tag and keep the sentence that follows, capitalising its first word. In "D5 cancel:" the word "Cancel" is part of the description, so I keep it and drop only "D5". The header becomes "Set defense, and visit another player's village." I also considered putting the codes in a trailing parenthesis, but that keeps the same unusable reference, so I drop them.

The same habit appears in the other test classes: BonusStageTests, BattleTests, NavTests, BootTests, TutorialTests, AccountTests and MultiplayerTests. Their headers, per-test comments and section dividers such as "---- J64-J66 rankings ----" need the same cleanup, so I'll sweep them all together. A bare code that names a topic, like "B6", becomes that topic's name, here "gotop", and does not simply vanish. Only comments change, so no test behaviour moves. A search of the test sources for the leftover code patterns afterwards will check that none remain.